Generating card and damage-mat images leaks GDI resources. The deck designer builds them over and over while previewing, printing and exporting, and each pass leaves fonts, brushes, temporary card images and the drawing surface undisposed. Long sessions or large decks can then run out of GDI handles or memory, or keep files locked. Every temporary drawing object should be released as soon as it has been used. The rendered output must look exactly the same.

In this rendering file, the label helper creates a Font for the text and draws with it, then drops it without disposing it. The card-stacking routine loads a cardImage for each card, draws it onto the target with g.DrawImage and then moves to the next card, so the image stays alive until the finalizer runs. The translucent strips across the top card and across the bottom corner use g.FillRectangle with a brush created inline by new SolidBrush, which is never released. The Graphics created for the output bitmap is never disposed either. The code already calls Dispose on bmpCorner and bmpBottomCorner, so I follow that same style.

For the inline brushes I use a using block, because the brush lives for exactly one call. The font and images are released explicitly just after their last use. The result bitmap is returned to the caller, so it must not be disposed here, but the Graphics over it can be. In the second loop cardImage may not have been loaded on every path, so I check it for null before disposing it. In the first loop I dispose it right after the draw, and nothing later in that iteration uses it.

The same cleanup is going on in other files: the card-image callers now dispose the images they get back, and the print preview dialog is disposed after use. A test should render a multi-card stack and a character sheet many times and check that the GDI handle count stays flat and that the pixels match what they were before.